When an admin picks LogOut from the drawer, the search page opens modally over the admin page. Pressing Back drops the user straight back into the signed-in admin screens. Logging out should leave the admin area for good, so Back stays on the search page. Also, a drawer entry that was just picked cannot be picked again.

Today the drawer's selection handler checks whether the picked item's TargetType is searchPage. If it is, it calls Navigation.PushModalAsync with a new searchPage. The admin page, with its drawer and current Detail, stays on the stack beneath that modal, so Back pops it and the user is signed in again in effect. I could pop modals or clear the stack, but what logout means is that the admin root is gone. So I set Application.Current.MainPage to a fresh searchPage. Then nothing is left to go back to. The other branch, which swaps Detail, stays as it is, and IsPresented = false still runs after both branches.

The second issue: navigationDrawerList keeps the picked entry highlighted, so picking the same entry again probably raises no new selection event. I clear SelectedItem at the end of the handler. The early return for a null item should cover the event that clearing fires again. The center and client drawers need the same two fixes. A test should log out, press Back, and check that the screen is still searchPage.